On the "best" ranking screens (new item best, and return best by item, by reason, by store and by vendor), the sort the user picks in the sort combos is not kept. On every open, the screen goes back to its fixed default sort, and that default is written to the config file. The screen should open with the sort last picked. Its usual default should apply only when no sort has been saved yet.

Each of these forms reads its saved options from the ini file in its load. After that it calls cboSortAmtQty.MovebyValue, and on the new item screen also cboSortBestWorst.MovebyValue, with hardcoded values. Create_Events has already run by then, so the move can fire iniValue_Changed and write the default back as SortOpt1. A saved choice therefore lasts only until the next open. I could remove the calls, but then a screen with nothing saved would have no defined starting sort. Instead I keep them and put them behind a check: read SortOpt1 for the form's Name from LoginSystem.Instance.ConfigFile, and only apply the default when that value is empty. On the new item screen the one SortOpt1 check covers both combos. That makes sense, since both combos are probably written together. Each form has its own default ("0" on the return-by-reason screen, "1" on the others), and I keep those values.

The test should open each screen and pick the value that is not the default. It then closes the screen, opens it again, and asserts that the combo's EditValue is the picked value. For new item it checks both combos. Afterwards it puts the default back, so the shared config file does not leak state into other tests.